When no attack challenge is set, the realm-attack spawn loop never yields. The coroutine spins forever inside one step and freezes the game. It should wait a frame at a time until a challenge appears or spawning is stopped. When it stops without a challenge, it should finish cleanly instead of failing.

In Loop, the while body only yields inside the branch taken when Player.Current.CurrentRealmAttCha is non-null. With no challenge set, control falls straight back to the while condition, so MoveNext never returns. The existing comment even describes this spinning. After the loop, the "spawning over" code dereferences CurrentRealmAttCha unconditionally to clear SecsAfterLastMonsterSpawn. Once the loop can be left via StopSpawning with no challenge, that line would throw.

I'll put a yield return null at the end of the while body so that the path with no challenge waits one frame. The branches that already yield and continue are not affected. I'll guard the SecsAfterLastMonsterSpawn clear with a null check. I also need to update the comment so it describes the frame-by-frame wait.

A test should run the first MoveNext with a timeout and expect it to return true while IsDuringSpawn holds. Then it should call StopSpawning and check that the next MoveNext returns true with SpawnCompleted set. A final MoveNext should return false.